Calls into clsDirectory pass bare numeric application codes, such as 0 for the planner when reading the NEW_AREA and NEW_MODULE settings and 10 for the sales module's folders. Nobody can tell which application is meant. Callers should name the application they mean, and behaviour must stay exactly the same.

This code reads two planner settings from the registry through clsDir.GetRegData with a first argument of 0. It defaults intSize to 1 and intMod to 910, and overwrites each only when the registry value is not null. The 0 is a magic number. Elsewhere the same pattern uses 10 for the sales-module folders. clsDirectory already has the enAppCode enum, so I will pass (int)BribeRio.clsDirectory.enAppCode.eTSAPP_PLANNER instead of 0. I keep the int cast because GetRegData takes an int, and I leave the method signatures alone, which would be a wider change. This only works if eTSAPP_PLANNER is 0 and eTSAPP_EIGYOUM is 10, and I still need to check that in the enum before relying on it.

The defaults and the null checks stay as they are. The same replacement applies everywhere else: the ZentaTra startup paths, TSCreatePrintData, and the tests that seed the registry. The existing test should still read NEW_MODULE as 910 under PLANNERPRO\00, and the install and data folders as before. That does not confirm the enum value matches the old literal.